The edit pages emit client validation metadata whose field names carry a "Field." prefix and have no validation message id. Those names do not match the rendered inputs, so the phone mask and length rules are not enforced in the browser. The rules should target the real fields and show their messages next to each field.

Today the JSON for the ORDERS edit page describes ORDERS_PHONE as "Field.ORDERS_PHONE", with ReplaceValidationMessageContents false and ValidationMessageId null. The entry still carries a regex rule for the "(999) 999-9999" pattern and a length rule with max 14. With that prefix, the metadata probably does not line up with the input names on the form, and without a message id there is nowhere to display errors. The same applies to LINES_QTY on the lines page. The fix belongs where the metadata is built: the bare field name should be used, and each field should get a message element id of the form "<field>_validationMessage" with replacement switched on. Renaming the inputs to match the prefix would be the wrong direction. The page script also has to expose the rules as window.mvcClientValidationMetadata.

In this test the asserted JSON becomes "FieldName":"ORDERS_PHONE" with ReplaceValidationMessageContents true and ValidationMessageId "ORDERS_PHONE_validationMessage". The regex, length and range rule fragments stay exactly as they are now. The companion tests need the same update, plus a check that the scripts include the metadata hook. The rendered page probably also needs matching message elements with those ids, and that still needs a look.